Several device test classes each carry their own copies of the same setup: writing a changed served config, finding the catalogue web view through the "Controller" tag, and walking from the start screen into a scene. In CacheTests, the offline-cache test builds its config by hand and looks up the page the long way. These helpers should be shared so every test uses the same, easily read steps.

Right now SecondRunWithTheServerStoppedStartsFromTheCachedConfig copies the content, reads the config, sets action to "menu" and features.useOfflineMode to true, and writes config.json.gz back over the served file. Later it compares the cached config against that in-memory JsonObject. At the end it finds the page by calling GameObject.FindGameObjectWithTag("Controller").GetComponent<UniWebView>(). ActionTests and CatalogueTests repeat the same patterns with their own private helpers, so I'm moving them onto Device: Config(root, name, change), Page(), FromStart, and the others.

Device.Config passes the whole config object to the change callback, not just its features. So the lambda here sets c["action"] and c["features"]["useOfflineMode"] directly. I use the name "config" so the file written is config.json.gz. That overwrites the default, just as the test does today, and the returned launch parameter can be ignored. The existing assertion on the last-write time of that exact path keeps working.

Since I no longer hold the changed object, the cache check compares against Device.ReadConfig(root). This re-reads the file that was just written, so it should still be the same content. I'll need to confirm that ReadConfig reads config.json.gz. The test should still pin down four things: the cached config equals what was served, cacheList is "config#", UseOfflineMode is 1, and the offline run loads cachePath + "/index".